Saving the displayed category list, saving all categories, and saving a converted information table each repeat the same steps: set up the save dialog for a title, write the lines to the chosen file, and remember the folder and file name. The three copies can drift apart, as the small differences between them already show. I want all three saves to share one behaviour. The written file, its encoding and line endings, and the remembered folder and file name must stay exactly as they are today. Cancelling the dialog must still write and remember nothing.

Today CtgSelSav, the all-categories save and the per-title save in the conversion routine each end the same way. They call FilDlgSet with a title and mode 1 and show dlgSavFil. On OK they call filOut with FilNamGet2(1), the lines, a line count, ArticleGlobals.InfoCharCode and ArticleGlobals.gcInfNewLin. Then they call SaveFieldTable with the title and the dialog's InitialDirectory, and FldTblSet with the title and the dialog's FileName. Only the title and the lines differ. The first uses the literal "カテゴリ", the second "全カテゴリ", and the third its ttl variable.

The problem is duplication, not a bug. The all-categories version builds a List and passes lin.ToArray() plus lin.Count, while the other two pass an array and lin.Length. Those counts always equal the length of the array passed in, so the count argument carries no information. Any future change to how a save is written or remembered would have to be made three times. I plan to add one private static method on ArticleHelper that takes the title and a string array and does those steps in the same order. Each caller then needs a single call to it.

I could keep a count parameter, or add an overload taking the List, since the code already mixes both shapes. Neither is worth it. Every caller writes the whole collection, so the count always equals the array's length. The one List caller can keep calling ToArray, as it already does. Because the method stays private and static, none of the public entry points change.

Behaviour has to stay the same in several places. The helper runs inside each caller's try block, so an exception from the dialog or from filOut still reaches the same catch and Console.WriteLine. The flag each caller sets to true after the save is untouched. That includes the case where the user cancels, since it is set whether or not OK was pressed. SaveFieldTable runs before FldTblSet, and that order holds. In the conversion routine only the branch that saves to a file changes. The other branch, which fills ArticleGlobals.InfoTable, stays as it is.

The test harness answers every message box with OK, or Yes where a Yes button exists, and it feeds names for save dialogs from a queue. Tests should cover each of the three save paths with a queued file name. They should check that the file holds the expected header and data lines, written with the configured encoding and newline. They should also check that the folder and file name are remembered under the right title, "カテゴリ", "全カテゴリ" or the conversion's ttl. If the harness can cancel a save dialog, a cancel case is also worth checking: no file should be written and nothing remembered.